The bus tracker data provider has three problems. First, when a destination group has more trips than NextTripsCount, the group is cut before the route filters run. Filtered-out trips still use up slots, so a stop can show fewer upcoming trips than configured, or none. Second, a single failed directions lookup for one route is written into the shared cache, and that route then shows no directions for the whole TTL. Third, caching an empty API response uses the first element without checking that one exists. Each group should show up to NextTripsCount trips that pass the filters, a transient direction failure should not persist, and an empty response should cache safely.

Today the trip-building loop groups apiData by Destination and iterates routeGroup.Take(transportClip.NextTripsCount). Inside the loop, IncludeRoute and other checks can `continue` past a trip. The cap is applied before those checks, so every skipped trip still counts toward the limit. The existing comment even says so. If the first few predictions for a destination belong to filtered-out routes, the visible result is short or empty even though valid trips follow. I want the cap to count only trips that actually get added to data.Trips.

The simplest way to get that is to iterate the whole group and keep a per-group counter. The counter goes up right after gtfsRoute.Trips.Add and data.Trips.Add, and the loop breaks once it reaches NextTripsCount. I considered filtering first with a Where and then taking the cap. That does not fit here: IncludeRoute has a side effect, since outside group mode it sets gtfsRoute, and several other skip conditions sit deeper in the loop body. Counting at the point of addition covers every skip path without duplicating that logic. The break check goes at the top of the loop so no extra work runs once the group is full. The counter must be declared inside the destination loop so each group gets its own budget. If NextTripsCount is zero, the check breaks immediately, which matches what Take(0) does now.

For directions, the Parallel.ForEachAsync fan-out stores an empty list for any route whose request throws, and then the whole dictionary is written to cachingStore. That write lets a momentary failure stick for the full BusTrackerDirectionsCacheTtl across replicas. I'll set a flag in the catch block and skip PutAsync when any route failed. The current call still uses the partial result, with an empty list for the failed route, so behaviour for this request is unchanged. The next call simply retries. The flag is written from parallel callbacks, but it only ever goes from false to true and is read after the await completes, so a plain bool is adequate. A stricter approach would be an Interlocked operation or checking after the fact.

The cache write in the fetch path calls apiData.FirstOrDefault().TimeStamp. With an empty list, and depending on the element type, that either throws or yields a default timestamp. I'll use the first element's timestamp when Count is above zero and DateTimeOffset.UtcNow otherwise. This assumes apiData is a list with Count and an indexer, which I should confirm. Whoever later reads that timestamp, probably for a staleness check, should be looked at too.

Tests should pin down four things:
- A group whose first NextTripsCount predictions are excluded by route filters still yields NextTripsCount trips from the ones that follow.
- Each destination group has its own limit.
- When one directions request throws, the returned map has an empty list for that route and PutAsync is not called. When all succeed, PutAsync is called.
- An empty apiData response caches without throwing.